Several local variables in the player controller have meaningless names. `num` holds the explosion effect index, and `temp` holds the double-score screen object. A reader has to trace each one to learn what it is. The same problem appears in other scripts. I want these locals to have descriptive names so the code reads clearly. Behaviour must not change.

In the explosion code, `num` is the result of Random.Range(0, 3). The integer overload excludes the upper bound, so it picks 0 to 2 and indexes ExplosionEffect. The explosion is instantiated two units above `pos` and parented to CurrentDiedPlayer. In the double-score cleanup, `temp` holds the result of GameObject.Find on "DoubbleScoreScreenManager(Clone)". When it is not null, its ScreenManager gets closeScreenManager() and loadedDoubbleScoreEffect is cleared. I will rename these to `explosionIndex` and `doubbleScoreScreen`. The second name keeps the project's existing "Doubble" spelling so it matches the scene name and the field it pairs with.

This is a pure rename, so I am not adding helpers or restructuring anything. The range bounds, the null check, and the point where the reference is cleared all stay as they are. Both variables are method locals, so nothing outside these methods refers to them. The same cleanup is going on in other scripts: `obj`, `temp`, `num` and `orignum`, plus the `wait1`/`wait2` coroutines in the tutorial car. For testing, I just need a compile and a quick playthrough of death and double-score to confirm nothing changed.